A network device entry's adapter type currently starts as `L0NetworkAdapterType.None` until it is assigned. That initial value should be `Unknown`, in line with the naming the other lookup-table defaults are moving to. Otherwise a type that was never set reads as if the device deliberately has no adapter.

Right now `DeviceInstanceNet`'s internal constructor sets `Ancestry` from its argument and sets `AdapterType` to `L0NetworkAdapterType.None`. The real value arrives later through the internal setter. The XML comments on the property and on the copy constructor also say the default is None. I want the not-yet-set state to read as Unknown, the same way the sibling lookup-table class now sets `ImsiSwitch` to `ImsiSwitchType.Unknown`. I need to check that `L0NetworkAdapterType` actually has an `Unknown` member. If it doesn't, the enum has to get one wherever it is defined.

The copy constructor's comment says AdapterType has to be copied explicitly so clones don't fall back to the default. So the fix is to change the default value and the two comments, and leave the copy logic alone. I also need to look for any callers that compare against `None` to detect an unset adapter type. Those checks would quietly stop matching once the default changes. A test should cover two things: a freshly constructed instance reports `Unknown`, and a clone made after the setter runs keeps the assigned type.